Reading an app setting outside a web request, for example on the lock-confirm timer thread, always gives an empty string. Background code therefore cannot read settings such as the SQL command timeout itself. Settings should be readable whether or not a request is active.

When HttpContext.Current is null, GetAppConfigValue returns "" straight away. Any setting read off the request thread is silently lost. To work around this, LockRG reads SqlCommandTimeout on the request and passes it into the RGLockConfirmTimeOut constructor. The object stores it in m_command_timeout and later applies it to cmd.CommandTimeout when the timer fires. The root cause is the empty fallback. Threading one more value through every constructor would only hide it each time it comes up.

So when there is no HttpContext, I'll fall back to ConfigurationManager.AppSettings[key], and still return "" when the key is missing. The web path that opens the web config stays as it is. With that in place, RGLockConfirmTimeOut can drop the timeout parameter and its field and read DorreNorService.SqlCommandTimeout directly. That property probably goes through GetAppConfigValue, which I should confirm. The connection string is still passed in, because LockRG formats it with the dordevio name. I'll update that constructor comment to match. A test should check that, with no HttpContext, a configured key returns its value and an unknown key returns "". It should also check that the timer's command picks up the configured timeout.